The recipients imports on the declaration form do nothing yet: the CSV import, the import of last year's CU 2025 archive and the import of payees from Abaco Enterprise are all placeholders. They should actually bring recipients and their modules into the open declaration, so users do not have to retype data they already have elsewhere.

In this part of frmModello, ImportD_DaCU2025 and SalvaH_Da_Abaco are empty placeholders. SalvaH_Da_Abaco takes a progressive, an H module and a Modifica flag, but nothing is stored. AccendiLBLAnomalie counts the rows of dsD's "D" table that carry DatoAnomalo and shows the result in the status bar. It is Private, so only the form itself can refresh that label. The imports are being implemented properly, and the frmImportaCSV dialog and ApriDBAbaco in basModulo now do real work. I am dropping the empty stubs from this file so that the working versions can sit with the rest of the import code. I still need to check that each one is defined exactly once across the partial class.

Imported recipients can carry anomalous data, so the status bar label must be refreshed from outside the form's own handlers. For that reason I am widening AccendiLBLAnomalie to Friend rather than duplicating its counting. It already handles the case where the "D" table is missing, and that case still needs to work. Tests should run each button on frmModello's default instance and compare the stored D and H rows afterwards. One should export a declaration to CSV and import it back, checking that the recipients and modules come through. Other tests should cover the CU 2025 archive import and the Abaco import, including an Abaco archive that is missing.